Three FastLine behaviours have no tests guarding them. Auto-adjusting the Y axis to a signal whose minimum is zero should keep the axis in the signal's display unit. Removing a raster trace should shift the rows above it down by exactly the configured trace distance. Reading saved settings should restore the stored Y-axis limits unchanged. I want regression tests that lock in each behaviour so later refactoring cannot silently break zooming, raster layout or saved configurations.

The existing tests in this class mostly check rendering, such as counting trace pixels in a bitmap. The numeric behaviour behind zoom, raster layout and settings persistence is not covered. Each of these three paths converts between raw values, units or row offsets, and a mistake in any of them would not necessarily show up as a visual failure. I am only adding tests here. I am not changing any production code, so the tests have to pass against the current implementation.

For the zoom case I add samples 0 and 10000 and call Zoom.YAdjustSignal. I then assert that Axes.Left runs from -0.5 to 10.5. That probably means the axis is scaled so that 10000 raw reads as 10, with a margin on each side. A zero minimum is the edge case I care about, because a unit or scale guess based on the minimum could go wrong there. For the raster case I configure a TraceDistance of 2, add traces 1 and 2, feed data to trace 2 and remove trace 1. I then assert the exact YValues of the single remaining series, which are 1.0, 1.25 and 0.75. This checks the row's offset after the removal, not just the number of series.

For the settings case I write a SettingsFastLine with a picovolt SignalUnit and limits of ±5000 to XML, then read it into a fresh instance. The unusual unit is deliberate. Read should keep YAxesMin and YAxesMax exactly as stored and not rescale them through the unit, so both must come back as ±5000.